In the alarm modal component, the local variable that holds the alarms left after the exclusion list is applied is named `exlusionCollection`. The name is misspelled, and it suggests the variable holds the excluded alarms when it holds the kept ones. Rename it so it reads correctly. The behaviour must not change.

Right now the method drops every alarm whose Key starts with any ExclusionList entry, using a case-insensitive culture comparison. When allAlarms is false, it narrows the rest to keys that start with AlarmFilter. Then it flattens the Value.Values, drops entries whose State is EmbryxAlarmState.NA, and projects the rest into Alarm objects. The result of the first two steps is stored in `exlusionCollection`. The name has a typo, and it describes the opposite of what the variable holds. I'll call it `includedAlarms`, because it holds the alarms that survive the filtering. I considered `filteredAlarms`, but that reads ambiguously before the AlarmFilter step.

It's a local-only rename, so there are four references to update: the declaration, both sides of the reassignment inside the `if (!allAlarms)` branch, and the return expression. Nothing outside the method is affected, and the queries keep the same predicates, comparison mode and order. No new test is needed. Existing tests that cover exclusion prefixes, the allAlarms switch and NA filtering should still pass unchanged. The same cleanup is happening in sibling files, where other misspelled or unclear names are being renamed as well.